When a grid's design-time layout defines a dropdown list for one column and a text-box filter for another, loading that layout does not reliably carry over the columns' edit settings. The dropdown column must come up as a DropDown editor bound to its named dropdown, and the text column must keep TextBox as both its edit type and its filter edit type. Otherwise designed grids behave differently at runtime.

The grid takes its design from DesignTimeLayout, a GridEXLayout with a LayoutString. After Mostrar() the columns should match that layout. The layout in question has a DropDowns collection with one dropdown, "Lineas", whose value and display member are IDLinea. The root table has IDLinea with EditType DropDown pointing at "Lineas", and Descripcion with EditType TextBox and FilterEditType TextBox. It is the per-column edit settings in this kind of layout that need guaranteeing. The restore logic itself probably lives elsewhere and still needs a look. Whatever copies column properties from the layout has to carry EditType and FilterEditType. It also has to resolve the column's DropDown reference by name to the grid's own dropdown object, not to a detached copy.

I'm adding a test beside the other layout tests. It builds this exact layout string, calls Mostrar(), and checks four things. IDLinea's EditType reads as "DropDown". Its DropDown is the same instance as grid.DropDowns("Lineas"), which is why I use AreSame and not equality, since a copied dropdown would pass an equality check. Descripcion's EditType and FilterEditType both read as "TextBox". Comparing through ToString() keeps the test independent of the exact enum type. If the restore code falls short, it gets fixed alongside.